The shared helper that checks the SOAP header's user name and password is called `VerfiySoapHeader`, a misspelling of "Verify". The misspelled name leaks into every web method that calls it, which makes the helper hard to find by search and looks careless in a public-facing service class. It should be spelled correctly everywhere.

The static helper in ServiceHelper reads PushServiceUser and PushServicePassword from appSettings and compares them with the header values. It returns an empty string when they match and an error message when they do not. The push web methods call it first and return its message early when it is non-empty. The only problem is the misspelled method name. I am renaming it to `VerifySoapHeader` and leaving the signature, return convention and body exactly as they are.

Renaming the declaration breaks every caller at compile time, so both call sites in this service class have to change along with it. Other callers elsewhere in the project probably exist, and a compile of the whole solution will surface them. The local variable `verfiy` carries the same typo. I am leaving it alone because it has no effect outside its method. No behaviour changes, so a test only needs to confirm that a wrong header still returns the error text and a correct one still passes.